The test base class registers every scene in its constructor, so each test runs inside whatever scene setup that leaves behind. Some game statics also carry over between tests. Tests that exercise a single component cannot start clean. Tests for a particular level need to load that level deliberately. Each test should begin as a fresh run of the game.

Right now the GameTest constructor resets Host, clears AdsManager.requests and SocialNetworks.shared, and then calls Scenes.Register. That means every test, including ones that just add a single component like SelfRotate or adShower and step frames, starts with the scenes registered. The doc comment says the game's statics are set by its own Starts. But LiveMenu.isLevelSelect, EnemyProjectile.playerHit and swordHit.playerHi are flags that can stay set from a previous test, and I'd rather reset them explicitly in the constructor than count on a Start to clear them.

So I'm taking scene registration out of the constructor and moving it into a protected static helper, Level(n). It registers the scenes, loads level n and plays one frame. Levels past 6 reuse the arcade scene. The helper handles that by mapping any unregistered n to Host.scenes[2], which I assume is the arcade one. Component tests then stay free of scene setup. Tests should check that a component-only test sees no ad requests it didn't cause, and that the flags start false.